In the portal form, the "Gelen" (incoming) and "Giden" (outgoing) names are crossed. Incoming purchase invoices from WV_EFATURA_ALIS load into a binding source called bsGiden, and the ribbon pages are named the same crossed way. This misleads anyone reading the code or writing tests. The names should match what each one holds, and nothing the user sees should change.

Right now the filter method loads WV_EFATURA_ALIS into bsGiden. That is purchase invoices with FISTURID in 51, 61, 54 or 64, EFATURADURUM equal to 1, inside the date range, for the chosen branch or all branches when subeID is 0. The designer pairs that bsGiden with gridControl1. The source it calls bsGelen belongs with gridGiden and is filled with the outgoing etsList data. pageGelen and pageGiden are crossed in the same way. The filter logic is correct. Only the names are wrong, so I am swapping names, not data. I am not rebinding grids or moving queries, because that would change what each grid shows.

The swap has to be complete and consistent. That means the designer field declarations and their instantiations, each grid's DataSource reference, every assignment and ResetBindings call in the form code, and the ribbon pages pageGelen, pageGiden and pageGelenETS. While I am in there I will also fix the mnuBirmler typo, renaming it and its ItemClick handler to mnuBirimler. The tests look controls up by string name, so they need the same renames. Afterwards the tests should confirm three things: the purchase query result appears in bsGelen, the outgoing list appears in bsGiden, and selecting pageGelen before filtering still returns the expected FATIDs.